Editing a customer in the local SQLite store is not atomic. Today an update deletes the existing row and then creates it again, in separate steps. If the create step fails after the delete has succeeded, the customer disappears from the store. Updates should leave the stored customer intact whenever the write fails, and should still report failure for an id that does not exist. Separately, customers loaded through the list query come back without their TaxDate, even though loading a single customer by ID fills it. The two loading paths should return the same data.

Right now the update method calls Delete(customer.id) and then Create(customer), and reports success only when both return true. Each call runs in its own transaction. An unknown id fails at Delete and nothing is written, which is fine. But if Delete succeeds and Create then fails, say on a constraint or an I/O error, the row is gone and nothing puts it back. That loses user data on what should be a routine save.

Wrapping the two calls in an outer transaction is possible, but I would have to thread a connection through both helpers. A single UPDATE keyed on id is simpler and atomic by itself. It writes every column the create path writes: name, gsswdjNo, ExistInLocal, IsApplyByNetwork, the four state columns, TaxDate, Code and CustomerState. It takes its values from the matching model properties, for example QcyeState goes to BeginDataState and KhxxState goes to CustomerState. I should check those column names against the table definition and against the INSERT in Create, so nothing is misnamed. I should also confirm that id is the primary key, so an update can touch at most one row. I treat success as SQLiteHelper.ExecuteNonQuery returning exactly 1. An unknown id then affects zero rows and yields false, which keeps the current failure result for missing customers. I should check that the helper returns the affected-row count and not something else.

The list loader reads columns 6 to 8 and 10 to 11 but skips column 9, TaxDate, even though GetCustomerByID reads it. Customers from the list therefore carry an empty TaxDate. If one of them is edited and saved, the update would now write that empty value over the stored date. Before this change the delete-and-create would have done the same. So reading column 9 in the list is required, not optional, and I will read it with the same GetDefaultString/Trim pattern as its neighbours.

Tests should cover four cases. Updating an existing customer changes its fields and returns true. Updating an unknown id returns false and leaves the table unchanged. A failed write leaves the original row in place. A customer loaded through the list keeps its TaxDate after it is saved again.